The city-founding action carries stale state between uses: when it is reset, a doctrine forced for an earlier city is not cleared, so a later city can get it unintentionally. Resetting should return the action to a clean state. Its construction-site spawn should also match how the rest of the project now spawns prefabs.

The reset routine clears tiles, domain and site, but it leaves forceDoctrine as it was. If the action object is reused, probably from a pool or cached per follower, a doctrine forced on one founding leaks into the next. I set it back to DoctrineType.Undefined there, next to the other fields. That is the neutral value, and I should check that the code reading forceDoctrine treats Undefined as "nothing forced". A test should reset the action after forcing a doctrine, run it again, and check that the new city gets the normal doctrine choice.

In Begin, the construction site is spawned through PrefabHelper.Spawn and then assigned to site, which is a ConstructionSite. Other code, such as the ore, expertise building and diplomacy UI, now uses the typed form Spawn<T>, and the expertise building uses Spawn<ConstructionSite>. I switch this call to the same form so the result is the component directly rather than relying on the untyped overload. Other callers of the untyped spawn still need a look so they compile and behave the same. The rest of Begin, with Initialize, AddDefaultDecorationTiles and Decorate(TimeUnits), stays as it is.